The world map manager's core flow (entering and leaving the map, moving the camera, post-move handling) is mixed up with UI details. These include switching scenes, swapping the input listener, opening the tile menu, clearing the selected march, and writing to the main window's coordinate labels and return-to-city pointer. So the core file can't be read or changed without touching the main-window UI code. The main-window tip code should move into its own part of WorldMapMgr. It should only receive the already-computed centre tile and ground point. Refresh behaviour and the public RefreshPointAndFouceTip entry point stay exactly as they are.

Today this Tip part of WorldMapMgr owns the public RefreshPointAndFouceTip(bool). It bails out when isEnter is false and asks WorldMapCameraControl for the centre ground point. It converts that point to array coordinates and, if _isRefreshCentre, stores it in lastCenterCoordinate. Then it fetches GUIWndMain's wnd and fills lbl_PosX/lbl_PosY. It also computes the distance and direction to GetMyCityCentrePos for lblDistance and the rotation of point. The first half is core camera/state logic and the second half is pure UI, so they sit in the wrong file.

I'll move the public method, with its isEnter guard, the centre computation and the lastCenterCoordinate update, into the core WorldMapMgr file. There it will call a partial method, _refreshPointAndFouceTip(Vector2 _centre, Vector3 _centreGround), which this file implements. This fits the pattern the core file is adopting for _enterWorldMapView, _onEnterWorldMap/_onQuitWorldMap, _selectAfterMove and _cleanShowMarching. It's a partial void rather than an event or interface because the core stays compilable and silent if a part is absent, and there's no runtime cost. Passing both the tile coordinate and the raw ground point matters. The direction to the city is computed in screen/ground space against GetArrayToScreenCoordinates(_t_myCity), not from the tile coordinate, so the ground point has to come through unchanged.

Ordering must stay the same. lastCenterCoordinate must be updated before the null-window early return, as it is now. Otherwise a missing main window would stop the centre being remembered. The core method should set it, then call the partial. Beyond this, all callers keep using RefreshPointAndFouceTip(bool), so nothing else needs renaming. A check should confirm that labels, distance, pointer angle and lastCenterCoordinate behave identically after a pan, and that nothing happens before entering the map.